The grid control's enumerations for cell edge style, text alignment and text case only accept their own ces/cta/ctc names. The forms that drive the grid use a different vocabulary for the same settings, such as txesDashed, txtaCenter, tlAlign and txtcUpper. Code written against the forms' constants cannot be passed to the grid without hand translation. I want the grid's enums to also accept the forms' names, each meaning exactly the same value as the existing member. Existing callers must keep working unchanged.

Right now the edge-style enum defines cesAuto, cesNone, cesSingle, the dash and dot variants, cesDouble and the cesStrong family up to cesStrongDot = 15. The alignment enum runs from ctaAuto through ctaMightBack = 6. The case enum has ctcNormal, ctcUpperCase and ctcLowerCase. The forms name these same concepts differently, for example txesDashedWide or txtaJustified, so callers have to translate by hand.

I'll add alias members inside each enum and define each one as the existing member, as in txesDashed = cesSingleDash, rather than repeating numeric literals. That way an alias can't drift from the value it mirrors. It also avoids a separate mapping enum or conversion helper, which would force every caller to convert. Several aliases share a value, since txesNone and tlNone both equal cesNone and the tl* alignments duplicate the txta* ones. C# permits that, but it means Enum.ToString and reflection over the names may report either name for such a value. Some members get no alias, including cesSingleWave if it exists, cesThick, and ctaMightBack, because the forms have no counterpart I'm aware of. Whether the type library or COM clients see duplicate names correctly probably still needs a look. Alongside this, the grid interface and class are gaining ColCount, RowCount and set_RowAutoSize at dispids 272–274, which is separate work.

A test should assert that each alias equals its target numerically. It should also check that the existing members keep their values, for example cesStrongDot still being 15 and ctaMightBack still 6.